In the siege screen, players can see a city's summary, declare war, send troops to a gate and recall their army. They cannot see which troops are at each gate, though. A player also has no way to hurry their own troops that are still marching to a gate. They cannot start a pre-battle fight against enemy troops that have already arrived either. The screen needs a per-gate troop list. It should let players spend march orders to speed up their own marching troops. When they have troops that have arrived, it should let them challenge arrived troops from the other side.

Right now the siege UI has a summary page and an armies page. The gate buttons only call SendTroops for the east, south, west and north gates. Nothing asks the server who is standing at a gate. The AttackCityArmyItem prefab is already used in the preparation-army content. When clicked, it hands itself to its content's SetCurrentSelectedItem. If it has no content it does nothing. So a gate list built from the same item has no route back to this screen yet.

I'll add a gate page: a UIGrid that I fill with AttackCityArmyItem instances loaded from Resources, plus four gate click handlers that call ShowGateArmys. That method remembers the gate in shownGate, because I need it for refreshing after a speed-up. It then calls NetworkManager.GetCityGatePreWarData with IsDefenceSide, chosenCityNo and the gate number. The reply's troops array carries order, serverid, uid, troopid, nick, headIcon, power, tArrive, teamName and side. I pass these straight into SetMyArmyInfoContent, with side == 1 as the attack-army flag.

I reuse pooled items rather than destroying and re-adding children. The list grows only when the reply has more troops than I already have. Extra items are deactivated, and the grid is repositioned afterwards. If the code is not CODE_OK, I just return and leave the page hidden. The summary view also has to turn gatePage off so the pages don't stack. At startup the speed-up dialog's page starts hidden, and the pre-attack detail content is initialised and hidden.

Click handling lives on the screen, not in the item. In AttackCityArmyItem, the else branch for a missing content calls UISystem.Instance.attackCityUI.GateArmyItemOnClick. That keeps the existing selection behaviour for the preparation list unchanged. Inside GateArmyItemOnClick, my own troop that has not yet arrived (PeerUid == Player.UID and !CheckArrived) opens speedUpDialog. On confirm, with a positive useCount, it sends UseMarchOrder using the MovingAccelerationProp prop id. Otherwise, I collect my active, arrived items from the current gate list. If the clicked troop belongs to the other side (IsAttackArmy == IsDefenceSide) and I have at least one arrived troop, preAttackCityDetailContent shows the engagement. Clicking anything else, such as my own arrived troop, an allied troop, or an enemy when I have nothing arrived, does nothing. That seems right for now.

After a successful march-order use, I update the local prop count from propNum and call ShowGateArmys(shownGate) again so the arrival times refresh. The use-order callback takes (data, msg), which probably matches the NetworkManager callback signature. I still need to check that, along with the existence of GetCityGatePreWarData and UseMarchOrder. I also need to confirm that SpeedUpDialog exposes Refresh, SetConfirmCallback, Show and useCount. And I must confirm that PreAttackCityDetailContent has Init and ShowMyAttackCityArmy taking a list plus a target. The prefab path "Prefab/AttackCityArmyItem" and the new inspector references (gatePage, gateArmyGrid, speedUpDialog, preAttackCityDetailContent) must be wired in the scene. The four gate-army button events must be wired there too.

For testing, a gate reply with N troops should show exactly N active items, and a later shorter reply should hide the surplus. Clicking my own marching troop should open the speed-up dialog. Confirming with zero should send nothing. A successful use should refresh the same gate and update the prop count. Clicking an enemy troop with none of mine arrived should do nothing, and with one of mine arrived it should open the engagement view. The preparation list's selection should behave as before.